The survival elimination message should stay on screen for 1.5 seconds and then fade out over 2 seconds. Today it lingers longer, because the fade timing in UiEffect counts the hold time twice. Fades should last exactly their configured length so on-screen messages clear when players expect.

In UiEffect, once mElapsedTime passes _HoldTime, both the fade-in and fade-out compute alpha as (mElapsedTime - _HoldTime) divided by mDuration. The comment there says mDuration includes the hold. So the fade stretches over hold plus fade instead of fade alone: hold 1 and fade 1 only reach full alpha at 3 s. I'll divide by _FadeTime in both branches. That makes the fade last exactly _FadeTime after the hold, and I'll update the comment's example to say 2 s. I considered subtracting the hold from mDuration instead, but _FadeTime already says what is meant, and using it keeps the two branches the same. The mActive cutoffs at alpha >= 1 and <= 0 stay as they are.

The survival test should check this from the player's side. After the elimination text is set, running about 215 more frames should cover the 1.5 s hold plus the 2 s fade, assuming roughly 60 frames a second. At that point GetBlendColor().a should be at or below 0. Under the old divisor, the message would still be partly visible then.